On the UCX board view, a sensor row that becomes available keeps showing its old or empty value until something else refreshes it. The row should show the new reading as soon as the sensor's first value arrives. Separately, the IO port update can fail if the view has not yet read the IO property.

In UHXPeripheral.Update, a change of m_byState raises PropertyChanged for IsAvailable and HasAlarm but not for Value. Value is probably formatted only when the state marks the sensor available. That means the update that first brings a value, and the availability along with it, leaves a binding on Value still holding the old text. The fix is to raise "Value" in that same state-change branch. I would rather not raise it on every call, because other paths may already handle that. The test builds a peripheral and reads Value once, as a binding would. It then listens for the notice and calls Update with 5.0 and state 1. It expects the "{0:0.000}" text.

In the view model, the board update calls m_UHX_IO.Update directly. The comment there admits this depends on the view having already read the lazily created UHX_IO property. If the view has not read it, the field is probably null. Going through the UHX_IO getter creates the object on demand, which removes that dependence on when the view reads it.